When an action fails at run time, for example double-clicking a picture in the picture grid on a machine where nothing can open the still, the user sees Mono's own exception dialog rather than the program's message box. That box gives the error message and where it failed. After the failure the window should also keep working: a click on an event row should still start playback. I want failures from UI actions to reach the program's own handler, and a test that drives real mouse input to prove both points.

MainForm already has an exception reporter, Application_ThreadEx. It shows the exception's message and stack trace in a MessageBox. It is private, though, and apparently nothing registers it on Application.ThreadException before Application.Run. An exception thrown inside a grid's mouse handler therefore falls through to the default handling, which on Mono is its own exception dialog. The fix is to make the handler internal and subscribe it in the program's startup code before EnableVisualStyles and Run. I register it there and not inside the form because the subscription has to be in place before the message loop starts.

Testing this is the harder part. The existing Click helper invokes a named handler such as DGridPicture_CellMouseClick directly by reflection. An exception from that call would land in the test itself and never pass through the message loop's ThreadException path, so it proves nothing here. I need input that arrives as window messages. Mono's XplatUI has a non-public static PostMessage that takes a handle, a Msg enum, wParam and lParam, so I look it up by reflection once. The Msg type is internal, so I convert the raw ids with Enum.ToObject. A click is left-button down then up (0x201, 0x202). A double-click is down, up, double-click, up (0x201, 0x202, 0x203, 0x202). wParam is 1 while the button is held and 0 on the up messages. lParam packs the point as y<<16 | x, at the middle of the row's first cell from GetCellDisplayRectangle.

There is one edge case. A grid on an unselected tab has no useful display rectangle, so the helper first walks up the parents to the TabPage and selects it on its TabControl. Everything runs on the UI thread through app.Ui.

The test loads a recorded card with RefreshPlayListFromFolder and double-clicks row 0 of dGridPicture. Process.Start should then throw, since no desktop shell is there to open the still. It waits for a modal form to appear. Mono's MessageBox form keeps its text in a private field, msgbox_text, so I read that and assert that it contains DGridPicture_CellMouseDoubleClick. That stack-trace frame only shows up if our handler built the text, not Mono's dialog. The null-conditional on the field lookup makes a missing field fail the assertion rather than throw. Then I close the box and single-click row 0 of dGridEvent. I wait for the MediaPlayer PlayState to reach PLAYING, which shows the message loop survived, and stop the player so later tests start clean.